Several places in the data driver code carry casts that change nothing, such as "as object" on a value that is already an object. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

Right now InitNodeDataContext-adjacent code stores the data context with "as TExpandoObject". The XAML loader wraps the XamlReader.Load result in "as object", even though that call already returns object. In other files, boolean parsing in the data driver casts Boolean.Parse results to object inside conditionals, and the list code passes "(Type)null, (String)null" to ProjectUtil.ReadFile. None of these casts changes the runtime result, so removing them should keep behaviour identical.

Each removal has a condition to check. Dropping "as TExpandoObject" only holds if dataContext is already declared as TExpandoObject, or as something DataContextMap accepts as-is. I need to confirm that, because "as" would otherwise silently turn a mismatch into null. The bare "null : Boolean.Parse(...)" conditionals depend on target-typed conditional support in the project's language version, so I should check that setting. Passing plain nulls to ReadFile must not make overload resolution ambiguous, so I should look at its other overloads. A build with no new errors, plus a check that boolean fields still come out as null or a bool and XAML still loads, is enough to confirm nothing changed.